The world map nodes are built at an origin read from POINT2's current position while the scene is being set up. The map is only ever drawn while paused, with the pause panel slid in, so the nodes end up misplaced. They should line up with the map as it appears in the pause menu.

Right now the world-map origin is Find("POINT2").transform.position plus a fixed offset. The node grid and the "WORLD MAP GROUND" object are then laid out from that origin, with cells taken from MAP_LINUX_TEX's width divided by 16. The trouble is that POINT2 sits on the pause panel, and during setup the panel is at its hidden position. The map only shows while paused, after the panel's tween has moved it in. From what I understand of PauseMenu.ClearPoint, POINT2 sits at the panel's origin. So the right anchor is where the panel ends up once the tween finishes, not where it happens to be now.

I'll take worldPausePanel's TweenPosition.to, which is a local position, and convert it to world space with panel.parent.TransformPoint. Then I keep the same offset as before. I'd rather not wait for the tween or move the panel, because computing the endpoint keeps setup free of side effects. This relies on worldPausePanel having a parent and a TweenPosition, so I should check that both exist. A test should confirm that the computed origin equals POINT2's world position after the panel has fully slid in.